When I use Paste as variables or Copy to variable on an Integer question such as Q3, the new variable Q31 gets no definition, so it holds no value in the generated script. Q31 should be defined as Q3, so that the copy carries the question's value without my editing it by hand.

MakeVariableFrom names the new variable and handles two cases. Counts and scores get a DefArithEntry arithmetic definition. Entries whose responses come from a list and that have at least one response get a response list, each response defined by the matching response of the source. A question whose response is a value, such as an Integer, fits neither path, so the variable comes out with no DefinitionArithSyntax. I plan to set the definition to a plain DefArithEntry of the entry's name when qve.HasResponseAsValue is true, before the response-list branch. The count/score path returns earlier, so it is unaffected. I also need to update the summary to mention value entries.

The test adds an Integer Q3 with a data location and width to the small project. It makes and adds the variable, then saves a Review script through CreateSTP.SaveScriptAsString. It asserts that the script contains "variable Q31 integer 'Q3 text' = (Q3),", which covers both the generated name and the emitted definition.